A couple of local names in the connector and diagram helpers are misspelled: "targetCurrElemnt" and "diramObj". They make the code harder to read and to search, and they look sloppy next to the careful comments around them. Please correct the spelling so the names say what they mean. Behaviour must stay exactly the same.

In the connector-creation method, a local const string holding "invert" is named targetCurrElemnt. It is compared against connectorDirection in two places. The first comparison picks whether AddNew is called on destElem's or srcElem's Connectors. The second decides how the supplier end is configured. In the method that places an element on a diagram, the DiagramObject returned by currDiagram.DiagramObjects.AddNew is held in diramObj, which then gets ElementID set and Update called. Both names are typos: "Elemnt" for "Element" and "diram" for "diagram". Anyone grepping for "diagramObj" or "Element" will miss them.

The fix is a rename inside each method: targetCurrElement and diagramObj. I'll keep the const and its "invert" value rather than inlining the literal or restructuring the branches. The duplicated comparison is deliberate, and the comments explaining the swapped client/supplier roles rely on it. Both are locals, so nothing outside these methods can reference them and no callers need updating. I should still check that no other method in the file uses the same misspelled names in an equivalent role, so naming stays consistent. No new test is needed beyond the existing behaviour. If connector tests exist, they should keep passing unchanged, including the "invert" direction case.